The glowing-eyes effect raises the host's stage to at least 1 but never lowers it again. After the effect ends, the host stays at stage 1 for good. The stage should return to 0 when the effect is over, but only if the effect caused the rise, and never at the cost of a higher stage set elsewhere.

At present the coroutine disables some renderers and clamps c.host.stage up to at least 1 with Mathf.Max. It then runs the glow loop, waiting 0.5 seconds per beat, and finally re-enables the renderers. Nothing ever undoes the stage change, so a host that started at 0 keeps stage 1 permanently. The same gap exists in the other effect routine, and I am fixing both the same way.

Simply setting stage back to 0 at the end would be wrong. The host may already have been at 1 or higher before the effect started, or something else may have pushed it past 1 while the effect ran. So I record, before clamping, whether this routine is the one raising the stage from below 1. At the end I reset to 0 only if that is true, the host is still non-null, and the stage is exactly 1.

A test should cover three cases. A host starting at 0 ends back at 0. A host starting at 1 stays at 1. A stage raised to 2 during the effect stays at 2.